The duplicate-record check used on the admin pages, including the fee-type page and the shared business layer, is spelled "exit" where it means "exist". The name reads like it ends something, which misleads anyone maintaining the code. It should be spelled correctly everywhere, and behaviour must not change.

On this page, the private helper exitOrNot builds a one-element table array from strTableName. It adds a HospitalID condition and a FeeType condition, with single quotes doubled, and passes them to BLL.BLL.ExitOrNot. That static method runs a select of all columns under those conditions and returns true when any row comes back. The "Add" branch of txt_Flag only calls InsertTable when the check is false. The logic is fine; only the name is wrong, a typo of "exist".

I'm renaming the shared BLL method itself rather than adding a correctly spelled alias next to the old one. Keeping both would leave the misleading name in use. Because the method is public and static, every caller has to move in the same step or the build breaks. The other admin pages have their own private copies of the helper, and one also has a blnIsExit local, so I'll fix those too. I still need to search the project for any remaining ExitOrNot references. A check should confirm the solution compiles and that adding an existing fee type for the same hospital is still refused.